Two build actions log exceptions. Placing an airlock door on open space, where no tile exists to redraw, throws. Dragging the floor tool onto the grid's zero edge throws as well. Both should complete without any exception, and the door should still end up placed. An exception partway through a build can leave the station half-updated.

Today the cell update redraws through `setTileSprite` whenever the cell is not breached. That covers built cells, which were already drawn earlier in the method, and it also covers cells that have no tile renderer. An airlock door set straight onto open space has nothing in `tiles` to draw on, so the redraw fails. The fix is to run this second redraw only for air cells, meaning `cellID` is 0 and a tile exists. Skipping it when a tile is missing is cleaner than creating a renderer there, because open space has nothing to show. The wired-bulkhead check reads `num1 - 1` and `num2 - 1` with no bound check, so on the zero edge it indexes out of range. I'll guard each side with `num1 > 0` and `num2 > 0`. The edge-drag failure probably comes through that path, but the floor tool's own code still needs a look to confirm it.

The tests should listen on `Engine.Logged` and assert that nothing containing "Exception" is logged. One test places "AirlockIn" at 26,26 on layer 15 and also checks that `itemID` there is 2, so the door is still placed. The other drags the floor tool from x=1 to x=0 at y=30.